Each time interstitial ads are reloaded, the previous interstitial object is dropped without being released, so its native resources pile up over a session. The old ad should be fully cleaned up on reload and must still not fire the close callback.

Today `reload` checks whether an `interstitial` already exists, detaches `HandleInterstitialClosed` from its `OnAdClosed` event, and then builds a new interstitial for the ad unit id. That stops a stale ad from raising `onAdsClosed`, but the old object is never destroyed. The ad object probably wraps a native ad, so dropping the managed reference likely doesn't free it, and every reload leaks one. The fix is to call `Destroy` on the old interstitial right after unhooking the handler and before the new one is created. This sits alongside related cleanup elsewhere that destroys replaced sprites and duplicate textures.

Order matters. I detach first, then destroy, so that if destroying an ad raises a close event, `HandleInterstitialClosed` no longer receives it. The null check already covers the first call, when there is nothing to clean up. I also update the doc comment so it says the old ad is destroyed as well as unhooked. A test should show two things: a reload destroys exactly the previous instance, and no `onAdsClosed` fires during that destroy.